Explicitly assigning XLength, YLength or ZLength sometimes leaves the matching "specified" flag false, so a deliberately set value can be treated as never given and probably dropped when serialized. Any assignment to these properties should mark them as specified.

Each of these setters wraps its body in a block that raises PropertyChanging, stores the field, raises PropertyChanged and then sets m_XLengthFieldSpecified (and the Y and Z equivalents) to true. The condition guarding that block is probably a "value differs from current" check, so assigning a value equal to the current one, such as the initial default, skips the block entirely. The specified flag then stays false, even though the caller asked for that value. The fix is to move the flag assignment after the block so it runs on every set. I keep the notifications inside the block because firing change events for a no-op assignment would be noise.

The same pattern exists in a sibling class with XLength, YLength and Height, and probably in other generated entity classes, which I need to go through as well. A test should create an instance, assign each length its current value, and check that the specified flag becomes true while no PropertyChanged event is raised.